In GetDirectionKeysState, the local that collects the held directions is named "none". It starts as DirectionKeysState.None, but every branch then ORs Up, Right, Down or Left into it, and it is what the method returns. So "none" misdescribes the value for nearly its whole life, and a reader can easily take the return as "nothing pressed". The variable should get a name that says it holds the combined direction state. Behaviour must not change: the same keys map to the same flags for every mapping, including combined ones.

GetDirectionKeysState sets a local to DirectionKeysState.None, then walks up to three key sets depending on which flags the mapping contains. These are the cursor keys, W/D/S/A, and NumPad8/6/5/4. For each held key it ORs the matching direction into the local, then returns it. The logic is fine. The trouble is only the local's name, "none", which matches the starting value rather than what the variable means. It is unclear why it got that name. The comment above it already explains the empty starting value, so the name itself does not need to carry that.

I'm renaming it to "state" in the declaration, in every |= assignment across the three key sets, and in the return. I'm leaving the initial value, conditions and comments alone. That keeps the existing behaviour, including that opposite directions are not cancelled and that numpad 5 means Down. I considered reshaping the method, for example a small helper per key set or a lookup table. That would touch behaviour-bearing code for what is meant to be a readability fix, so I'm keeping the structure as it is. A shorter name like "result" would work, but "state" matches the return type's name and reads naturally with the flag OR operations.

The local is private to the method, so no callers need changes. Related files may have similarly named locals, and I still need to check them for consistency. A test isn't strictly required for a rename, but an existing or new test should confirm a few things. No keys held should return None. A mapping combining several sets should OR flags from each. Holding opposite keys should set both flags. Numpad 5 should yield Down. Together these confirm nothing shifted.